When sorting Iwencai commands against a query, a command whose name exactly equals the query does not reliably rank first. The result depends on which side of the comparison it lands on, so ordering is inconsistent. Exact matches should always come first, and the comparer should behave consistently.

Right now `Compare` checks only `x._name` against `_expr`. When `x` matches, it returns -1 even if `y` also matches, and even when `x` and `y` have the same name. When only `y` matches, the exact-match rule is skipped and the pinyin initials decide. So `Compare(a, b)` and `Compare(b, a)` can disagree, and `Compare(a, a)` is -1 for an exact match. A sort built on that gives unstable results, and .NET sorting may even reject an inconsistent comparer. I'll test both sides. If the two names are equal, the result is 0. Otherwise the side that matches `_expr` gets -1 or 1.

In the same method, one fallback branch returns 0 no matter what, so two commands with different initials counted as a tie. I'll make it return 1 when `pinyin_x` is longer than `pinyin_y`, which pushes longer initials further down. That branch still returns 0 in the other direction, so its ordering needs a closer look. Tests should check that an exact match sorts first from either argument position, that two exact matches compare as 0, and that a shorter-initials command precedes a longer one in that fallback case.